The MIDI chunk parser's public counters have misleading names. BaseTime actually holds a tempo in BPM. ByteCounts is a tally of notes per note number. LevelCounts is a tally of notes per channel. Code that reads the counts in the import dialog is hard to follow. These fields should have names that say what they hold, with no change in behaviour.

BaseTime in ChunkParser is set only when a tempo event appears at tick 0, and the value it takes is the BPM rounded to two decimals. It is really the initial BPM, so InitialBpm is the honest name.

ByteCounts has 256 slots. It counts Note On events per note number, but only for channels whose grid row cell is true. Slot 128 also counts tempo and time-signature events together. The 256 slots are not byte counts in any sense a reader would look for, so I'm naming it NoteCounts.

LevelCounts is indexed by channel, status minus 144, so ChannelNoteCounts fits. The sizes stay as they are: 256 for NoteCounts and 17 for ChannelNoteCounts. I'm leaving them because the rename should change nothing else.

I'm renaming the fields rather than adding wrapper properties, so no stale names linger. Every reader has to follow: the track reader's increments and the tempo assignment, and the import dialog's loops over 16 channels and 128 notes. While I'm in that dialog, the positioned-note lookup moves from Extra and Measure to the MidiChannel and NoteNumber properties, which other files provide. A test should confirm the parsed counts and the initial BPM are unchanged, for example 500000 giving 120.